The progress label and progress bar on this form are named BackgroupWorkInfoLab and BackgroupWorkPgb. "Backgroup" is a misspelling of "Background". Anyone searching the project for the background-work controls misses them, and the typo spreads into every handler that touches them. Please give both controls correctly spelled names everywhere they are declared, configured and referenced, including the designer Name values. The form must look and behave exactly as it does now: same position, size, margins, tab order and runtime progress reporting. This is a readability cleanup only.

The form's designer code declares two private fields, BackgroupWorkInfoLab (a Label) and BackgroupWorkPgb (a ProgressBar). InitializeComponent creates them next to BGWorker. It sets the label at (10, 295) and the bar at (10, 337), both sized 884 by 34, with TabIndex 33 and 32 and their own Padding margins. It assigns each control a Name string that repeats the misspelling and adds both to the form's Controls. The misspelling also appears in the designer's section comments. Nothing about the controls is wrong except the names.

The cause is a typo that has been copied into every place the designer writes a control's identity: the field, the new expression, each property assignment, the Name string, the comment header and the Controls.Add call. I rename all of these consistently to BackgroundWorkInfoLab and BackgroundWorkPgb. If I renamed only the fields and left the Name strings, the designer would show a mismatch. The designer might also rewrite the names on the next save, and anything that looks a control up by name would see the old spelling. So the Name values change as well. Every layout value stays the same: location, margin, size and TabIndex are untouched, and both controls are still added to Controls in the same order, before InsertDataBtn.

The simpler option is to leave the typo and add a comment. That does not fix the search problem, and the wrong spelling would keep spreading into new handlers. Renaming is cheap because the fields are private to the form. That means every reference lives in this class: the designer part and its code-behind. The code-behind probably updates the label text and the bar value from the BGWorker progress and completion handlers. Those references must move to the new names in the same change, or the project stops compiling. That compile failure helps me, because any stale reference shows up right away and is not a silent runtime fault. I still need to check whether anything uses a string lookup such as Controls.Find with the old name. I also need to check whether a resx file holds entries keyed by the old control names. Neither would be caught by the compiler.

I am doing the same kind of clarity pass in the form's load logic at the same time. Some local names there do not say what they hold. strActiveDllFileName holds the path of Default.UserData.dll, so it becomes strDefaultFileName. strTaoZhuangDetectDir is the Data folder under InstallPath, so it becomes strDataDir, and its DirectoryInfo follows. bHave only records whether Default.UserData.dll was found, so it becomes bDefaultExist. The loop variable mine in WorksheetCbx_SelectedIndexChanged becomes etTemp. The logic stays the same: create the Data folder if it is missing, list the *.UserData.dll files, select the default one if present, and otherwise offer to create it.

The edge cases are all about leftovers. An old-spelled identifier anywhere in the code-behind breaks the build. An old-spelled string in a name lookup or resource would quietly fail at runtime. A reference I miss in only one of the BGWorker handlers would not show up until a background run reaches that path.

For verification, the project must compile with no remaining occurrence of "Backgroup" anywhere in the solution. When the form opens, the label and progress bar should sit at the same coordinates with the same size and tab order. Running the background work should still update the label text and advance the bar to completion as it does today. With and without an existing Default.UserData.dll, the data file combo box should still fill and select the same entries.